The state dump lists every active Text only by its own GameObject name. Many labels share generic names, so it is often impossible to tell which panel a line belongs to, and that matters for tutorial tests and debugging. Each line should also show which parent the text sits under.

Right now the dump command prints the popups and then walks Host.Objects(). For every active object with non-empty Text components, it writes the object's name and its text, with newlines swapped for " / ". That is fine when names are unique. In the tutorial flow, though, several panels probably reuse child names such as "Text", which makes the output ambiguous when I read it while writing the tutorial walkthrough test.

I want to prefix each line with the immediate parent's name and a slash. A root object has no parent, so it needs a null check on go.transform.parent and keeps its bare name. Building the full hierarchy path is another option, but it would make lines long and noisy, and one level is probably enough to tell labels apart. The text formatting and the activeInHierarchy and empty-text filters stay the same. If any test matches these dump lines by the old "name: text" form, it needs to be checked.